Across the scripts, calls and expressions carry casts that do nothing. Examples are `as GameObject` after instantiating prefabs and casts on values that already have the needed type. This clutter hides intent and trips IDE and analyzer warnings. The code should read cleanly, with behaviour left exactly as it is.

In the player action controller, the fart branch instantiates FarticlesPrefab and the death path instantiates DeadParticlesPrefab, and each result is followed by `as GameObject`. If both prefab fields are declared as GameObject, which the uses of the results as GameObjects suggest, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'd rather drop it than switch to an explicit cast or another overload. Positioning, rotation, parenting and the overwrite of deadParticles stay as they are. I should confirm the two field declarations first, because if either is typed as Object, removing the cast changes the type of the result.

The same cleanup belongs in the other scripts with redundant casts, such as the cutscene speech bubble, the input platform selection, the controller axis getters and the image-effect mesh math. Where a cast removal could change integer versus float arithmetic, I need to check the operand types carefully before trusting it. No test can see a difference here. A compile check, plus a quick play of the fart and die/revive paths, should show particles spawning and being cleaned up as before.